This file no longer builds against the current mapping and geology libraries. The control-type value used when a URL is added as a new layer is gone, two namespace imports no longer resolve, and the bare Application reference is probably ambiguous. I want it compiling again with the same behaviour: unmatched URLs still become new layers, and the edit-tool XML still falls back to the application folder.

When no existing layer matches a URL, the code calls GMRunTime.AddCommonData with CtrlType.enumModLayer. Across the other edit tools, the old control types (G3D, SceneControl, GMScene, EMC3D, DSMap3D, MultiObject) are all being moved onto CtrlType.GMW_SCENECTRL. So the enum has probably been reduced to the one scene-control member, and enumModLayer has to go the same way. The using directives for RalteTec.Geologic.Model.Map and RalteTec.Geologic.Model.UIHelper probably no longer resolve, or are no longer needed. I drop them, but I still need to check that nothing in this file uses a type from them. The unqualified Application.StartupPath probably collides with another Application type brought in by the remaining imports. I qualify it as System.Windows.Forms.Application rather than adding an alias, which keeps the fix local to that one line.

Behaviour should not change. If tempDirPath does not exist, DirPath still falls back to the startup folder before "\\编辑工具.xml" is appended. A test should confirm the build succeeds, that a URL with no matching layer is still added to the scene control, and that a missing folder loads the XML from the startup path.